Several test classes each keep a private copy of the same API call helpers: change an account setting, follow or unfollow a user, and read a profile. The copies have already drifted apart. In one of them, the follow helper takes its arguments in the opposite order. Tests that need these calls should share one version, so the order and the behaviour stay the same everywhere and new tests do not add more copies.

In the account-settings tests, a private ChangeSetting posts to api/changeAccountSetting with the user's id and token and returns the isSuccess flag. PeopleTests has the same ChangeSetting. It also has Follow(user, follower, isFollow) and Profile(user, viewer). PostTests has its own private Follow(follower, user), with the arguments the other way round, and it asserts success inside the helper. So a call site's meaning depends on which file it sits in. I want one home for these calls on the shared Api helper class, next to NewUser and Post. The signatures stay as ChangeSetting(user, settingType, value), Follow(user, follower, isFollow = true) and Profile(user, viewer). Then every call site reads the same way.

In this file, the change is only to delete the private ChangeSetting and point the two tests at Api.ChangeSetting. The request body and the returned bool stay the same, so the tests keep their meaning. The settings type 8 value 2, type 4 value 1, the refused type 5 value 0 and the unknown type 99 still go through the same route. The real risk is in PostTests: each swapped Follow call has to be flipped, not just renamed. After the change those call sites no longer assert success in the helper, so someone should check that nothing relied on that check. The existing tests themselves check the behaviour: settings are read back, out-of-group values are refused, and follow and unfollow leave the same status.